Buying stamina (tili) from the task panel checks the player's diamonds against a flat price, even though each purchase is meant to cost more than the last. A player who can afford the base price but not the escalated one still gets through. The check should use the current escalated price, up to a cap.

Today OnYes compares playerData.diamond only against Config.TaskBuyTiLiUseDiamond. Once the price grows with each purchase, that check is too weak. With 28 diamonds left, a third purchase should be refused, yet the flat comparison would let it proceed. The purchase history already lives in PlayerPrefs under Panel_Login.userId + "buyTili". I read that count, add one for the purchase being attempted, and clamp the multiplier with System.Math.Min at 5 so the price stops climbing. Keying on userId keeps one account's history from leaking into another's on the same device. A missing key reads as 0, so the first purchase stays at the base price.

Both the code that deducts diamonds and the code that increments the counter still need a look. They must use the same formula, or the gate and the charge will disagree. The test should pin the whole sequence. The first buy leaves 68 diamonds. The second charges 40 and leaves 28. The third is refused, leaving stamina at 5 and diamonds at 28, and the 28 diamonds should survive a fresh login.